The report classes still route their caught exceptions through the old error-wrapping helper name, VSTLError. The project's shared error helper is now called LANVOVEXError, and every report method's catch block should use it. That keeps error handling consistent and keeps the code building against the current helper.

Right now the catch blocks in ClsReport1, in getStockRegister and GetBillsReport, call VSTLError. They pass the caught exception, the method name, g_modName and True, then throw whatever it returns. The same pattern repeats across the other report classes: clsReport3, clsReport4, clsReport5, clsSociety, ClsReportHO and others. Some calls are qualified as basGen.VSTLError. Some wrap the call in parentheses. The helper's name is the only thing that needs to change. I keep the arguments exactly as they are, including the trailing-space method name "GetBillsReport " and the empty name in one ClsReport1 method.

I do a plain rename at each call site rather than adding an alias that keeps VSTLError alive. An alias would leave two names for one behaviour. I also fix the comment in getStockRegister so it names LANVOVEXError. I still need to search for any remaining VSTLError references, qualified or not, so none stay behind. A build is the real check. After that, a test that forces a report method to fail should confirm that the wrapped exception still carries the method and module names.